The line-storage object that keyword generators write into is filled through several differently named calls that seem to do the same job: Add, AddCurrentLine, AddWholeParameter, NormalAddField, SetSyntaxValue. Which one to use, and whether they differ, is unclear. The generators should all write keyword values through a single, consistently named entry point, so the code is easier to read and maintain.

In this generator, the block writing the lookup-grid keywords calls LineStorage.Add for every value. In the original-lookup branch it stores valGridX, valGridY and valGridValue under the GUI range column, row and value keywords. In the other branch it stores them under the file-range keywords, plus a file name. If the name has no double quote yet, the name is wrapped in quotes first, so the keyword parser does not break it at a comma. Other generators reach the same storage through AddCurrentLine, AddWholeParameter, NormalAddField or SetSyntaxValue. In the same sweep, ListGetNumFields is becoming CountEntries and GetKeywordValue is becoming GetImportValue. I'm folding all the setters into one SetEntryValue on LineStorage instead of keeping the old names as aliases. Aliases would leave the ambiguity in place.

Here the job is purely a rename at each call site. Argument order, the quoting branch and the GetFileName call stay exactly as they are. What I still need to check in LineStorage is whether the old methods really behaved the same, above all for repeated keys. The table generator writes ColKeywordtem once per row, and the list-count check depends on entries piling up. A test should therefore generate a lookup with both OriginalLookup values and confirm the output is unchanged, including the quoting of a file name that contains a comma.